When IsDeliveryVisible holds any value other than "0" or "1", the delivery scan print grid is filled with the branch meant for the other template. That template is not the one loaded, so the printout comes out wrong. Both places must choose the same layout for every setting value.

The template loader picks DeliveryScanPrint_New.flx when IsDeliveryVisible is "0" and DeliveryScanPrint.flx for any other value. SetTablList decides its branch by checking IsDeliveryVisible == "1". When the setting is "0" or "1" the two agree. For anything else, such as an empty string, null or "2", the loader opens the old template while SetTablList takes the branch it uses for the new template. The cells then get written against a layout that does not match.

I want both places to test against the same value. The simplest fix is to change SetTablList's condition to IsDeliveryVisible != "0". That keeps the loader's default (anything not "0" means the old template) and leaves the "0" and "1" behaviour unchanged. The comment above the loader also says the two checks differ, so it needs rewording to say they now match. A test should feed values like "", null and "2" and confirm that the template and the fill branch line up.